Renaming a chapter closes the rename dialog immediately, whether or not the server accepted the new title, because the request is fired and never checked. If the server refuses the rename or can't be reached, the user believes it worked. The dialog should close only once the rename has actually succeeded. On failure it should stay open, with the error logged.

Today, when the trimmed title is non-empty, the handler builds the form fields: name, numchap, updated_at, the OPEN_CHAPTER_ID, and the rest. It posts them with a new HttpClient, discards the returned task and calls base.Close() at once. Nothing waits for a reply or looks at its status, so a refused or failed request goes unnoticed. The client is also never disposed. An empty or whitespace-only title still does nothing, and that stays as it is.

I'll block on the post's Result and call EnsureSuccessStatusCode, wrapping the client in a using. Close moves inside the try after that call, and the catch writes the message through ConfigSystem.WriteErrorLog so the dialog stays open. The insert-chapter and save-content handlers are getting the same wait-and-check treatment. Blocking the UI thread briefly is acceptable here, since the dialog is modal and short-lived. A test should show that a non-success status keeps the form open and logs an error, and that a success closes it.